Map folders given with forward slashes (for example "C:/Game/Maps"), or with a mix of "/" and "\", break terrain loading. The fallback that looks for Bitmap\Map and Data\System\terrain.txt under the map's parent folder only recognises "\" as a folder separator, so it can fail outright. Chip images are also opened with the path exactly as it was built. Such paths should load the same way backslash-only paths do.

The parent-folder fallbacks in TerrainContainer walk `branch` backwards from `Len(MapPath)` until `Mid` returns "\", then keep `Left(MapPath, branch)` and append "Bitmap\Map\" or "Data\System\terrain.txt". The guard `InStr(MapBitmapPath, "\") > 2` always passes, because "\Bitmap\Map\" is appended to MapPath, even when MapPath itself has only "/". In that case the loop never meets a "\". It walks down to position 0, where `Mid` fails instead of finding the parent. If MapPath mixes separators and its last one is "/", it stops at the wrong, earlier folder.

I'll change the loop to continue only while the character is `Like "[!\/]"`, so it stops at either separator. `Left` still keeps that separator, and the appended part is unchanged. I prefer this to normalising MapPath up front, because MapPath is shared and other code may compare or display it. MapEdit has the same scan for MapBitmapPath, so it needs the same fix.

Separately, `select_path` is assembled from pieces joined with "\". I'll pass it to `Image.FromFile` with "\" replaced by "/". Windows accepts "/", and this probably helps where backslash isn't a separator. The `Dir` checks still take the original path, which may need a look.

Tests should cover three things. A forward-slash MapPath that has no Bitmap\Map of its own should resolve to the parent's Bitmap\Map\. A missing terrain.txt should likewise fall back to the parent's Data\System\terrain.txt. The chip images should actually load.